The designer pane that edits the manager's items stores the manager's site it is given but never uses it, and nothing explains why. If someone handed that site to the pane's property grid, disposing the grid could strip the manager's site from the designer container. The pane should keep no site, and the reason should be written down.

Right now `SetSite` on JNSAT only copies the incoming `ISite` into a private `site` field. I still need to confirm that nothing in the class reads that field. The code almost invites one "fix": assigning the stored site to `grid` so the property grid gets the designer's services. That would be wrong. The site belongs to the manager, and when the grid is disposed it would probably remove that site from the designer's container, leaving the manager unsited. The grid does not need the site anyway, because it edits `SelectedObject` and the list items in place.

So I will drop the field, leave `SetSite` as a deliberate no-op, and add a summary that records why. That stops the next person from wiring the site back in. The sibling pane already has an empty `SetSite`, so it only needs a matching comment. A test should check that after the pane and its grid are disposed, the manager's component is still sited in the designer container, and that property edits still reach the selected objects.